In the third story mission (Story003), the user may choose not to summon the muse on his first turn and simply end it. When he does, the opponent's second turn goes wrong: with no creature anywhere on the board, the Stone Mother does not get placed. The tutorial step that explains her defence never appears, and the game can stall. The opponent should still put the Stone Mother into play, end her turn, and keep ending her turns until the game is over. Otherwise a player who takes this ordinary path through the mission cannot finish it.

The opponent AI's `TrySummonBlocker` only tries to summon when `splayer.mana[(int)ManaType.Clear] > 0`. It then works through a fixed series of placements: next to an own creature and within one lane of an opposing one, next to any own creature, in an opposing creature's lane, then beside one. Every one of these needs some creature already on the board. If the user summons nothing in Story003, the board is empty, no placement rule matches, and the Stone Mother is never cast. The mana gate is also too loose. It checks that there is clear mana, not that the Stone Mother is in hand or that her cost can be paid. So the method can go ahead on a turn where she cannot actually be summoned. That mismatch is probably what keeps the opponent's turn from ending cleanly.

I will make the gate ask the real question: does the hand hold a card with `StoneMotherCardGuid` that `CanPayCastingCost` accepts? I will also add one final fallback after the existing rules, the middle lane at `Lanes.Count / 2`, guarded by `CanSummonInLane`. I considered dropping the creature-based rules and always using a fixed lane, but that would change how the mission plays on the normal path, where her placement relative to the muse matters. A last-resort fallback only applies when none of the creature-based rules places her, as on a board with no creature at all. I will update the doc comment to describe it.

On the test side, `TheThirdMissionsFirstTurn` always drags the muse to the fourth lane. I will give it a `summon` parameter that defaults to true, so existing callers behave as before. When it is false, the helper returns right after the Power hint step, once the muse is back in hand, and does not end the turn.

The new test should enter Story003 from the story panel and take the no-summon path, then end the turn itself. It should wait until `game.SGame.Turn == 3` and it is the user's turn again. It then checks three things: the Defender step is spoken with the Stone Mother's localized name, the opposite player's creatures include "StoneMother", and following the tutorial to the end completes with no client errors. That covers both her placement on an empty board and each of her later turns ending.